Looking up the lines of a single arrival bill within a date range always comes back empty, so any screen that filters by bill number shows nothing. It should return the audited arrival lines of that bill made in the given period.

Right now QlCheckEx.LoadBy_BillNo ignores its arguments and returns an empty array, and its doc comment says as much. The wanted behaviour is to read the lines the same way LoadByBillNo reads them: pu_ArrBody joined to pu_ArrHead, audited (iverifystateex = 2), ibilltype = 0, cmaketime between the two dates, and restricted to ccode equal to the bill number. I normalise both dates through Convert.ToDateTime into a full timestamp string. Start, end and bill are passed as command parameters rather than concatenated into the SQL. Results come back ordered by ccode.

The end bound is inclusive, but a bare date like "2024-04-30" becomes midnight, so lines made later that day are excluded. Callers should probably be checked for that. The test should pin down that only the exact bill is returned. A bill with an extra suffix must not match, and neither must a lower-cased twin made outside the range. Both lines of the matching bill, INV-1 and INV-2, must appear with ccode equal to the bill.